After registering or logging in, the game writes the player's plain password into PlayerPrefs, and copies left by earlier versions never go away. The password should no longer stay on the device. Any stored copy should be cleared at the next successful registration or login.

Both success paths in UI_Pnl_Register, after registration and after login, store CurrentEmail and CurrentName in PlayerPrefs. They also store CurrentPassword under the key "CurentPassword". The email and name are what UI_Pnl_Top uses to show the pilot, and the session is restored from the saved token. So keeping the password looks unnecessary, though I still need to check whether anything else reads "CurentPassword".

I could just stop writing the key. But installs that already ran the old code would keep the stored password forever. So in both places I call PlayerPrefs.DeleteKey on the same misspelled key name, which has to match what is already on disk. The email and name writes stay as they are. A test should check that the key is absent after Reg. It should also seed the key as an older version would have left it, call LogIn, and check that the key is gone afterwards while the pilot name and token are still restored.